The claim type URIs for the user's name and permissions are typed out as string literals where the claims identity is built. Any other code that reads these claims has to repeat the exact same strings, so one typo silently breaks login or permission checks. Each claim type should be defined once and shared by both sides.

Right now the user-context service builds a ClaimsIdentity from two claims, a name and a comma-joined permission list. Both claim types are inline literal URIs. Whatever reads these claims back, probably the authorization handlers and the login code in other projects, needs the same URIs. With literals scattered around, a mismatch can't be caught at compile time. I'm putting the types into a MsgFinderClaimTypes class in the Common Constants namespace, because both the API and anything in Common can reach it there. A local const in this service wouldn't work, since readers outside the API couldn't share it.

The values have to stay exactly the same as today's URIs so existing sessions and readers keep matching. The authentication type argument stays as it is. I still need to find every other place that reads these claim URIs and point them at the constants. The test to write is that a legacy login still yields a user whose permissions let policy-protected routes through, and that a user without the permission is still refused.